The SysDictionary proxy classes describe property types and method return types with several different identifier sets. This one uses CacheDataType, others use CacheOdbcType, CacheType or CacheTypesConst, and this file also imports an SQL gateway namespace that it should not depend on. The proxies should all use the one type-identifier scheme that the current Caché object-binding client expects, in the property metadata and in the return-type setup of the accessors. That keeps them consistent and buildable against the client library. Property names, sizes, checksums and accessor behaviour must stay exactly as they are.

This class builds a PropertyInfoColn list. Each entry holds the server property name, a CacheDataType value, a size and a checksum. The accessors each get a CacheMethodSignature from the Connection and call SetReturnType with a CacheDataType value. They then call GetPropertyS and cast ReturnValue to CacheBooleanReturnValue or CacheStringReturnValue. There is also a using for InterSystems.Data.SQLGateway.ClientBase. That reference is probably only there to pull in one of the type enums, because nothing else in this class looks like SQL gateway code, but I'll confirm that before removing it.

The problem is consistency with the object-binding API. The sibling proxies each describe types differently: CacheOdbcType.Bit/NVarChar, CacheType.Boolean/String/Integer/Undefined, and CacheTypesConst.BOOLEAN/STRING. The ones being brought in line move to ClientTypeId. That is the identifier PropertyInfo and SetReturnType are meant to take, and it lives with the CacheClient types rather than the gateway. I could keep CacheDataType and add a conversion at each call site, but that keeps the stray dependency and spreads mapping code through sixty-odd lines. A straight substitution to ClientTypeId is smaller and matches what the other proxies get.

The mapping has to be exact. Boolean becomes tBool, String becomes tString, and Int becomes tInt. The two Reference entries, Implementation and parent, become tObject. Nothing else in the entries moves. Implementation keeps its size of 7 and everything else keeps 0. Every checksum stays as written: 56241L for the booleans, 59197L for most strings, 24611L for Name, 20868L for ReturnType, 30524L for Id and SequenceNumber, 55440L for Implementation and 40671L for parent. Those checksums are what validation compares against the server, so touching any of them would break binding even if the types were right. Name and ReturnType are the easy ones to get wrong if I batch-replace by kind, so I'll check them individually.

The accessors carry a subtle edge case. The comment on Abstract says the return type must be set before GetPropertyS so the reply decodes as a Boolean. The cast afterwards throws InvalidCastException if the two disagree. So every getter that casts to CacheBooleanReturnValue must pass tBool, and every one that casts to CacheStringReturnValue must pass tString. The nullable bool result, where a property with no server value comes back as null, depends on the decoded value type staying the same. Swapping the identifier should not change that, but a mismatch would only surface at runtime. The comment on ClientName still names CacheDataType.String as part of the pattern and probably wants a look once the identifiers move.

Beyond this class, the remaining proxies using CacheOdbcType, CacheType or CacheTypesConst need the same treatment. One of them also drops an ObjBind.Attributes import. I should search the project for any leftover CacheDataType, CacheTypesConst or SQLGateway.ClientBase reference after the sweep, since one missed accessor would either fail to compile or mix schemes. The Parameters entry elsewhere uses CacheType.Undefined with size 2 and needs a deliberate choice of ClientTypeId, not a guess.

A test should load each proxy against a server and confirm that validation accepts every PropertyInfo entry, so the types and checksums agree. It should read at least one boolean, one string, one int and one reference-backed property from each class, to confirm the return-value casts succeed. It should also read a boolean property that has no value and check that it still comes back as null.